When the assembly workshop configuration repository fails during construction, for example because its folder can't be created, its configuration list is left null. Callers that enumerate the configurations then fail. Construction failures should leave an empty list rather than a null one.

The constructor sets _path, does its setup, and calls ReLoad inside a try block with an empty catch. The existing comment says any failure is swallowed, so the repository can exist with null fields, and Configurations stays null if the folder can't be created. Anything that later enumerates Configurations probably throws a null reference error far from the real cause. I want to keep swallowing the failure, so that constructing the repository still doesn't throw. In the catch, I give _configurations an empty sequence of DeserializedObjectFromFile<SmartAssembliesSettingsVM>, but only when it is still null.

The null check matters. If ReLoad has already assigned a partial list before something else throws, that list should be kept rather than replaced. The comment needs updating to say the folder may be missing and the list empty. Enumerable.Empty needs System.Linq, which still needs a check among the usings. A test should point the constructor at a path it can't create and assert that Configurations is empty, not null.